The restore test only exercises manual retrieval. When automatic restore is switched on with a period, nothing checks that the periodic clock actually fires and runs the retrieval. That path needs coverage so regressions in scheduled restore get caught.

The test currently sets SYSTEM.RESTORE.RUNNING by hand. It then checks the log message "Récupération du poste déjà à jour." and the HTML table of sources. The automatic mode, driven by SYSTEM.RESTORE.AUTOMATIC and SYSTEM.RESTORE.AUTOMATIC.PERIOD, is never touched. I want to turn it on with a period of "1", reset SYSTEM.RESTORE.DONE to false, and then wait on the server with edvServer.WaitUntil for DONE to become true again. I'll give it a 20000 ms bound so a slow clock doesn't cause a flaky failure.

Afterwards I switch AUTOMATIC back to "false" so later steps aren't disturbed. The pulse that drives the periodic clock probably keeps running otherwise. So the finally block also has to clear SYSTEM.RESTORE.PULSE.RUN, which stops a tick from firing after the folder is deleted. Setting RUNNING to true before the wait is probably needed to arm the restore logic. I still need to check that DONE is set by the tick and not only by the manual path.